The protected field in the Entities base class that caches the player's transform is misspelled `_playeTransform`. Every enemy type reads it, so the typo spreads across the codebase and makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

Entities declares `protected Transform _playeTransform` and sets it from `GameObject.Find("Player").transform`. It uses the field in AimPerson and in the KnockBack call. Subclasses also read it directly for the distance check and for UpdateAnimation and Move targets: SpreadShooter, Enemy, MeleeSlime, Teleporter and Turret. The name is simply missing an "r". This is a pure rename to `_playerTransform`. I won't add a property or keep an alias, because the field is protected and the compiler will catch every site that still uses the old name. An alias would just keep the bad spelling alive.

In this file, SpreadShooter touches the field in Update, for the distance, animation and Move target, and in its shooting coroutine's UpdateAnimation call. All of these move to the new name. Any other subclass that still uses the old name won't compile, so a successful build is the real check. I should still search the project for `_playeTransform` to catch anything reflection- or string-based. MeleeSlime passes `_player.transform.position` to Move, which is the same object, so I'll leave it as is. No behavior changes, so a test only needs to confirm that enemies still target and aim at the player.